In the gameplay tutorial component, the handler for keyboard presses is named as though it were an auto-generated GameEvents callback, even though it listens to a GameplayEvents event. The misleading name makes the tutorial's event wiring harder to read and search. It should get a clear name that matches the other handlers, with no change in behaviour.

Right now GameplayTutorial subscribes to GameplayEvents.OnKeyboardPressedE with a method called GameEvents_onKeyboardPressedE. That name points to the wrong event class. Its prefix-and-suffix form also looks like an IDE-generated stub. The neighbouring subscriptions read plainly, for example OnCorrectAnswer, OnGameplayPuzzleGenerated and GoToTutorial, so this one stands out. Anyone tracing keyboard handling could easily go looking in GameEvents. The body, which branches on nextState being TUTORIAL_GAMEPLAY_STATE.REVEAL_HINT, stays as it is.

I'll rename the method to OnKeyboardPressed, which fits the On-prefixed handlers already here. Three places have to change together: the declaration, the += in the subscribe block and the -= in the unsubscribe block. If the unsubscribe kept the old name, it wouldn't compile, so a mismatch can't slip through silently. The method is private by default, but other code might still reach it by name through reflection or a SendMessage-style string, so that probably needs a quick search. The other odd names, like onCompletedPuzzle and onPuzzleInitialized, could be tidied in the same pass, but I'll leave them alone to keep this change narrow. A test only needs to confirm that pressing a key during the tutorial still triggers the REVEAL_HINT path. It should also confirm that disabling the component detaches the handler.